When a pharmacist's prescription review is pushed to the pharmacy platform and the platform refuses it, the RHYaoFangPharUpdatePres command still reports success. The window then never retries or shows an error. A refusal should fail the command so the pharmacist can react.

Right now the handler logs the id, rpStatus, pharmacist account and reason. It then calls BravoLorService.GetInstance().UpdatePharPres(param) and ignores whatever comes back. After that it goes on to notify the dispatch service through ConsultSDK.PharmacistPrescriptionCheckResult. If the platform answers with an error code, the command still ends as OK. UpdatePharPres returns a bool, so I can check that result. When it is false I throw an Exception with the message "更新药房网处方审核状态失败". The handler's existing failure path should carry that back as a failed command, though I still need to confirm that. Throwing also skips the dispatch notification, which is what I want when the pharmacy side hasn't recorded the review.

The fast-prescription UpdateOutPresStatus handler ignores its UpdateStatus result in the same way, so I'm applying the same guard there. For tests, I keep the existing success case with rpStatus 3. I add a case where the platform answers {"code":1} and check that Run(...).Ok is false. The fast-prescription endpoint needs the same check with resultCode -1.